When the same LeavePatientSpendDetailRules instance builds a cost statement more than once, rows from the earlier call stay in the working table. They get merged, totalled and sorted with the new rows, so the printed statement shows charges from another patient or ward. Each call should produce only its own rows.

The working table dt is an instance field. The class comment says outright that rows from an earlier call on the same instance stay in it and are merged, totalled and sorted with the new rows. Any caller that reuses the rules object, for example to print one statement after another, gets accumulated data. Each call already replaces reportDAO with a fresh LeavePatientSpendDetailDAO bound to the open connection. That is the natural place to reset the table: empty dt's rows right after the DAO is created and before the office-code branch, where "0" means a single stay and anything else means a ward for StartTime to EndTime. The branch then fills the table.

I'm clearing rows rather than building a new DataTable so the existing columns and schema are kept. That matters if dt's columns are set up once elsewhere, which I still need to check. If the call fails before this point, the table keeps the old rows from the last call, which is acceptable. I'll also update the class summary to say the table is emptied at the start of each call. A test should call twice on one instance with different inputs and check that the second result has only the second call's rows and totals.